HighestPeakMzs on the multiplet-like data class starts out as an empty array, even after the constructor has set up the other per-label-state arrays, such as Intensities. Code that indexes it by label state fails or cannot tell "not measured" from a real value. It should have one entry per label state, marked unmeasured until filled.

Today HighestPeakMzs defaults to a zero-length array and the constructor never resizes it. The constructor sizes Intensities to n and the ratio arrays to n(n−1)/2, but not this one. Any consumer that indexes HighestPeakMzs by label state before something assigns a full array will go out of bounds. A zero default would be just as bad, because 0 looks like a real m/z.

I'll fill it with NaN for all n states in the constructor. NaN matches how MassError, UncalibratedMass and Resolution already mark "unknown", and the BaseLibS ArrayUtils.FillArray helper does it in one call. I'll leave the property default as it is, since other construction paths, probably deserialization, may overwrite it anyway. I'll add a doc comment so the NaN meaning is clear. Readers of the array should test double.IsNaN rather than rely on Length, and whether any of them currently do needs a look. A test should construct with n states and check that the length is n and every entry is NaN.